When an administrator uses the console to turn on a setting that should create optional content for a website, such as enabling brands through the system settings batch endpoint, the optional content creators do not reliably run for that website from the admin request. The creators need the website's site context, which an admin request does not normally get. Enabling brands should run the optional creators once, for the website the settings were saved under. Switching the setting off should not run them. Without this, brand pages and similar content never appear after an admin turns the feature on.

The batch action on the OData system settings controller walks the posted settings. For each one it looks up the matching property on the settings group and reads its RunOptionalCreatorsAttribute. When the posted value matches ValueForExecution, it gets IContentInitializer from DependencyLocator and calls RunOptional with the posted websiteId, falling back to SiteContext.Current.WebsiteDto.Id. So the trigger and the website choice are already correct. What fails is what happens inside the creators.

The creators read the site context, for example the website's pages. An admin request does not get a site context by default. SiteContext.AllowForAdmin is probably the way an admin request opts into it. My fix is to call SiteContext.AllowForAdmin right before RunOptional, with a comment saying why. I keep the call inside the branch that runs the creators, so requests that do not trigger creators behave as they do now. I considered opening the site context for the whole admin controller or for every batch request. That would be broader than needed. The creators are the only consumers here, so the opt-in belongs next to them. I still need to confirm that AllowForAdmin is scoped to the current request and that repeated calls are harmless, since a batch could trigger it for several settings.

The test has to isolate the trigger from the real content initializer. I take the Unity container from TestDatabase.Locator and remember the current default mapping for IContentInitializer. That is the last unnamed registration's MappedToType. I then register a Mock<IContentInitializer> instance and restore the original type registration in a finally block, so later tests get the real initializer back. The setting is saved per website, so I create a dedicated Website with its own Theme and a unique Key. That way the verification can check the exact websiteId and not some shared default.

The test drives the real endpoint as a console administrator. It posts systemsettings/Default.batch with CatalogGeneral_EnableBrands set to false and asserts success. It then verifies that RunOptional was never called for any Guid, which pins down that the attribute's value comparison is honoured. Next it posts the same setting set to true and verifies RunOptional was called exactly once with the new website's id. That pins both the trigger and the website chosen.

Cleanup matters because the test database is shared. In the finally block I delete every SystemSetting row saved under the new website. Then I delete the website and its theme, reading ThemeId from the inserted entity before deleting. Finally I clear the ISystemSettingProvider cache so no stale per-website value leaks into other tests. The new test needs using directives for the SystemSetting plugin interfaces namespace, for ISystemSettingProvider, and for the WebFramework content interfaces namespace, for IContentInitializer.